The Realtek hub handler has two problems. The calibration handler contract now includes the HDR mode and pattern commands (HDR run, demo mode, color bypass, internal pattern, max HDR backlight, recall settings, and a 16-bit show-color). This handler does not implement them, so it no longer satisfies the contract. The handler should state plainly that these commands are not supported on this scaler.

Separately, the display-pattern-and-measure path passes raw 8-bit RGB values to the scaler's pattern command, which expects 10-bit codes. As a result, the shown patterns and their measurements do not match what validation assumes.

Today the measuring path zeroes `meas` and casts `GLCommandHelper` to `IGLReportAndRealtekCommandHelper`. It then calls `DisplayPatternAndMeasure` with the 8-bit R, G and B bytes exactly as they arrive and reads `.Value` from the nullable Status. The existing comment already notes that this throws when the helper lacks the report interface. I keep that behaviour, since this handler only makes sense with a Realtek helper.

The pattern command works in 10-bit codes, so a byte of 128 currently lands near the bottom of the range instead of mid-scale. I convert each channel the way ValidateMeasurement does: multiply by 4, except that 255 maps to 1023 when `RealtekScalarCalibParams.FwInfo.panelBit` is 10. Full white then reaches the top code on a 10-bit panel. On any other panel bit depth, 255 becomes 1020. I match ValidateMeasurement's rule so that the values are consistent, rather than inventing a different scaling such as value × 1023 / 255. The conversion reads `FwInfo` at call time, so firmware info must already be loaded before measuring. That ordering is probably fine, but it is worth checking.

The calibration handler interface now inherits an HDR interface. This handler sends none of those commands to the scaler over the GL hub, so I make each new member throw NotSupportedException instead of returning a failure Status. That way a caller that mistakenly routes HDR work here fails loudly instead of looking as if it worked. The helper side follows the same approach for the MediaTek-style commands the Realtek scaler does not take. Note that the HDR interface's `EnableInternalpattern` differs in case from the existing `EnableInternalPattern(byte)`, so both must exist, each with its own meaning. The 16-bit `ShowColor` overload also sits beside the byte version that returns bool.

I also change the import of `Common.Enums` to a `using static`, because Enums is a type and not a namespace. Other helpers are adjusted the same way, and the other handlers (CalibMonitor, GLHubHandler, HDRGLHubHandler) still need to be checked against the new interface. A test should pin down the code mapping: 0 goes to 0, 128 to 512, and 255 to 1023 with panelBit 10 but 1020 otherwise. It should also confirm that each HDR member throws NotSupportedException.